Several message and config types lose field values when they are serialized over protobuf. Affected fields include the battle record response's my_role_id, the magic pet rest response's rest_magic_pet_id, the friend-server add-friend request's char ids, the quest event notice's event_type and event_count, the magic pet pro-train request's ids, the spim vector's positions, and the team base/follow settings. These fields carry XML attributes but are silently dropped on the wire, so clients and servers disagree about their values. Every one of them should survive a protobuf round trip, and tests should cover each.

Today these properties carry XmlAttribute and DefaultValue but no protobuf member attribute. The protobuf serializer probably writes nothing for them, so a round trip hands back the initializer values: 120 and 600 for the team base info, 10, 4500 and 1 for the follow info, and zero or empty for the rest. Classes like PBServerMarriageMarryResponse already round-trip in the existing test, so the gap is limited to these members. The fix is to give each one a ProtoMember with the right tag number and data format. That means TwosComplement for the integers, FixedSize for the floats and Default for the string. Where a class already has lower tags, such as add_ty or ret_code, the new tags follow on: 2 and 3 for the friend ids and event fields, 3 for my_role_id, 2 for rest_magic_pet_id. Those numbers still need checking against the schema the peer uses.

The default-value rule affects how I write the tests. Zero, empty and the declared defaults are not written, so a test that uses those values proves nothing. For every field I pick values that differ from their defaults: 502, 7, "kill", 1.5f, 60 instead of 120, 3000 instead of 4500. follow_open_ctrl is the one set to zero. Its default is 1, so 0 must actually be written, and checking that it comes back as 0 shows the member is serialized.

I am adding these as extra assertions in the existing round-trip test, built on the RoundTrip helper. Each message gets its fields set to non-default values, serialized and read back, and the test asserts on the fields this change covers.